Callers refer to the same tri-state options under mixed spellings (TRUE/FALSE in some places, Yes/Auto in others), and the time-source option named DateTime is easy to confuse with the System.DateTime type. Consistent, descriptive option names are wanted without changing any behaviour.

Right now this provider checks eCoreTriState.FALSE and eCoreTriState.TRUE when deciding which DateTimeKind to give an Unspecified value. FALSE means Local, TRUE means Utc, and anything else falls back to the primary kind. Elsewhere the serializer's length-prefix logic checks Yes and Auto against the same enum, so one concept is spelled several ways. The time-source switch maps eCoreTimeSource.DateTime to GetCurrentDate and HighPrecision to ToDate(GetCurrentTimeStamp()). A member called DateTime reads like the framework type. I'm settling on True, False and UseDefault for the tri-state, and SystemClock and HighPrecisionTimer for the time source. I'm not adding aliases, because that would keep the ambiguity alive.

This is only a rename, so every branch should keep mapping to the same result, and an unknown source should still throw CoreArgumentOutOfRangeException. The enum declarations and every reference to them have to change together, including the time-format provider and the serializer's length-prefix code. Any place where the numeric values are persisted or the names are parsed still needs a look. Tests should pin down three things: False gives Local and True gives Utc, UseDefault uses the primary kind, and each time source reaches the same clock as before.